Nothing in the tests checks that ForceControl notices a supported game launched while it is running. A regression in matching running processes to games would go unnoticed. I want a test proving that a process named like Need for Speed Underground 2's executable is identified as that game.

ModuleManager can be started with an assembly and asked for the running game via FindRunningGame, which probably returns a key/value entry whose Key is the game identifier, "NFSUG2" in this case. Other tests check things like attract options persisting, but none starts a real process and checks detection. Detection probably relies on process names and polling, so the test can't assume the result is immediate. It should use the existing WaitFor helper, which I take to poll a condition until a timeout.

I need a harmless process named "Speed2". The simplest route is to copy /bin/sleep into the temp directory under that name and run it with "10". The file name then becomes the process name without a real game. Copying with overwrite set handles a leftover file from an earlier run. The process must be killed and ModuleManager stopped in a finally block. That way a failed assertion doesn't leave a sleeper behind or leave the manager running for later tests. The test depends on /bin/sleep existing, so it assumes a Unix-like environment.